The registered-server configuration table holds only an id, a type, a name and a URI for each server. Integrations that register a server cannot keep any extra, integration-specific data with that entry. They need a free-form custom data value that is stored and read back along with the rest of the entry.

RegisteredServerDataTable is a TypedTable of RegisteredServerRow. It builds its columns in the constructor: pkid and type as Guid, name and uri as string. RegisteredServerRow exposes each column as a property that reads and writes the underlying cell. Name and uri read back with an "as string" cast, so a DBNull cell becomes null. Nothing in this table carries integration-specific data, so the column has to be added here. I am adding a "customdata" string column to the constructor, plus a matching customdata property written the same way as name and uri, so a missing value reads as null rather than throwing. A separate table keyed by pkid would also work, but it adds a relation for what is one opaque value per server.

Rows created from older data will have DBNull in the new column, which is fine with the "as" cast. I still need to check whatever serializes or loads this dataset, such as an XML schema or a merge from the management server. An older schema may not know the column, and the loader should tolerate that. A test should confirm that customdata round-trips and that it is null when unset.